The MELBETRA HTTP playback handler is hard to read because many locals and one field have cryptic or misleading names. Examples are single letters, repeated letters, "tmp", a numbered prefix array, a local named like a member field, and a counter whose name nearly matches an existing field. Readers have to trace each use to learn what a value means, and that slows review and invites mistakes. I want these names to say what the values are. The handler's behaviour, the bytes it sends and how it parses requests must stay exactly the same.

The handler streams recorded frames over a socket. It builds a custom header before each frame, parses START_TIME, END_TIME, CH and MAXRESOLUTION-X from a POST body or query string, and handles control commands such as SPEEDCTRL and DATE. The logic is fine, but the names hide intent. The four-byte array written at the head of every header is called `prefix1`, but it is the 00 00 00 01 start code. The read-count variable in both send loops is `l`, which is easy to misread as `1`. In the header writer, `ddd` holds the current time. `bbb` holds the POST content and `tmp` holds the pieces of the raw URL split on "?".

Some names actively mislead. A local in the header code is called `m_FrameTime`, so it looks like a field. The send loop keeps `OneSendDuration` right beside the field `m_OneSendDuration`, and they mean different things: the local is the time sent since the last sleep, and the field is the base of the threshold, to which `m_DelayCtrl * 50` milliseconds is added. `cxx` sounds like a width, but it is either int.MinValue or int.MaxValue depending on whether the requested maximum X resolution is above 800, and it is passed to `Open` as a resolution selector. `chdecode` is simply the index into `Devices`, clamped at zero. In SPEEDCTRL, `left` is the ADJUST value added to `m_DelayCtrl`. `IsGOP` is a local but is written in PascalCase.

I will rename only, with no restructuring. The three copies of the "split on spaces, reformat as a date, TryParse" block would fit naturally into a helper, and so would the two send loops. Doing that, though, changes control flow and makes the review about behaviour instead of naming. Keeping this a pure rename means the reviewer only has to confirm that each identifier maps one to one. The names I will use are `m_StartCode`, `read`, `sentDuration`, `isGOP`, `frameTime`, `now`, `content`, `urlParts`, `parts`, `dateText`, `maxResolutionX`, `resolution`, `deviceIndex` and `adjust`.

Scoping needs care. `read` is declared separately in `DownloadPB` and `Send`, so the two do not clash. `parts` and `dateText` are declared inside separate if blocks, so the same names can be reused in each block. `now` sits next to calls to `DateTime.Now`, which is a different member, and the `stamp` calculation keeps calling `DateTime.Now` directly. The `now` value is still rebuilt from its own fields and formatted the same way in the trace line. `urlParts` appears in two different methods. For the field rename, I need to search the whole class for every use of `prefix1`, including partial class parts, and make sure `m_StartCode` does not already exist.

No other code has to change. The renamed items are all locals or a private field, and none of them appear in the request protocol. The dictionary keys such as "START_TIME", "ADJUST" and "MAXRESOLUTION-X" are strings, and they stay exactly as they are.

For verification, the project has to compile cleanly with no new shadowing warnings. A test should check that the header bytes are identical for a fixed frame index, timestamp and play mode, starting with 00 00 00 01 followed by 0x1F 0x0F or 0x1E 0x0F 0x0C. It should check that START_TIME, END_TIME and DATE strings still parse to the same DateTime values and still set `m_CGIPlayback` the same way. It should check that a channel of 0 or 1 still selects device index 0, and that MAXRESOLUTION-X above 800 still passes int.MinValue. Finally, it should check that SPEEDCTRL still adds the ADJUST value to `m_DelayCtrl`.